The UI tests open the shops and sprite dialogue editors and press Save, but nothing checks that an edit made in those pages reaches the ROM. Nothing checks the shops page's graphics panel and prompt layer either, and nothing checks the dialogue roster's graphic summary. We want end-to-end checks for both. In the shops editor, typing a price for a shop type and saving should store that price. In the sprite dialogue editor, assigning a talk routine to a sprite and saving should store that routine's address. The roster should also show each sprite's graphic.

Today the view tests open editors through `OpenEditorsAndSave`, which only checks that each page opens and saves without errors. A price typed into the shops page could be dropped on save, or bound to the wrong property, and no test would fail. The same holds for a dialogue routine picked in the sprite dialogue page. I want two focused tests that drive the real controls, press the real Save button and then read the saved project back.

Both tests need the same setup, so I'll add two helpers. `OpenEditorView<TView>` finds the landing entry whose `LaunchKey` is "editor:" plus the name, runs its `OpenCommand`, checks `flow.NoError()` and returns the laid-out view. `ClickSave` looks for a Button whose content is "Save" and that is effectively visible, and `Single` makes sure there is exactly one. It runs that button's command with its parameter and then expects the window to be back on `LandingView`. Going through the visible button tests the wiring a user actually touches, which calling the view model's save method would skip.

For shops I set `SelectedShopTypeIndex` to 4 and write "321" into the first visible TextBox. I'm assuming that box is the price field, which still needs checking against the view layout. I then call `NoBindingErrors`, because the graphics panel now binds to new properties on `GraphicRegionSetViewModel`: `DisplayName`, `Status`, `BackgroundSummary`, `IntrinsicWidth`/`IntrinsicHeight` and `RegionWidth`/`RegionHeight`. Before the edit I assert that no Border with ZIndex 100 is visible, so the prompt layer stays hidden until a prompt is asked for. After `flow.Reload()` I read the price back using `ShopRomService` offsets, `GetPointerTableOffset(4, 0, ...)` and `LoadValues`, and expect 321.

For sprite dialogue, the project's dialogue file needs a routine to pick. I append a `[TalkHello]` section with bankaddr 0x9234 before the editor opens. Then I select roster row 1 in the first ListBox and item 0 in the first ComboBox, which should be the only routine. The roster rows now carry an `AssetSummary` built from `SpriteGraphicAssignmentReader`, with a fallback name of "Graphic N" when the index is past the end of the label list. So I check that some visible TextBlock starts with "Graphic: ". After reload, `SpriteDialogueRom.GetHandlerAddr(rom, data, 1)` should return 0x9234.

Some edge cases I'll watch. The Save lookup must skip hidden duplicate buttons, which is why it filters on `IsEffectivelyVisible`. Layout must be refreshed after each selection before the next control is searched for, so I call `UpdateLayout` each time. Appending to the dialogue file must happen before the editor opens, because the routines are probably read only on load. The tests pin down that the data gets stored, that there are no binding errors, and that the new summary text appears. They do not pin down how the pages look.